Going back a level with the previous-level button currently fires a level-complete analytics event, even though the player never finished that level. This pollutes our completion stats. Going back should still show the ad and play the click, but it should not report a completion.

PrevLevel starts the showAd coroutine, and showAd always calls LevelComplete first, before picking between the game_complete placement on Level7 and an interstitial. So every caller sends a level-complete event, including PrevLevel. There a completion event is wrong, and the menu test's expected sequence of design events probably ends with an extra Level3:Completed for the same reason. I want to keep one coroutine rather than copy its ad logic into a second method. My plan is to give showAd a boolean parameter that defaults to true, so the existing callers keep sending the event without any edits, and have PrevLevel pass false.

The doc comment on showAd says every call reports completion, so I'll reword it to exclude PrevLevel. The menu test should pin down that after going back, the design events run Level2:Completed, Level3, Level3:Start and nothing more, while the ad call is still printed.